Item icons crash when they render a quality that plays an animated frame effect (purple, yellow, red) and the icon object has no UV effect component attached. Several views throw a null reference at that point, and the rest of the refresh is cut short. The icon should still show the correct quality frame sprite. Only the animated effect should be skipped when the component is missing. The crash should not depend on how a particular prefab was built.

In this activity item view, the switch on quality sets the frame sprite for cases 3, 4 and 5. It then calls effect.SetConfig with the zsfix, csfix or hsfix texture, and red uses a scale of 2 where the others use 1.2. Nothing checks effect first. If the icon prefab has no effect component, the sprite is set and the next call throws, so whatever runs after the switch never runs. The same pattern exists in the attribute, vip, dialog, package and another activity view. One of them even carries a comment saying the prefab must carry a UIUVEffectItem for these qualities, so the requirement was only a convention.

I could force every prefab to have the component, or add it on demand, but that brings in a visual effect that a given layout probably never meant to show. Guarding each SetConfig call with a null check is the smallest fix, and it keeps the sprite assignment unconditional. I'll keep each case's arguments exactly as they are and apply the same guard across all the views, updating the comments that assumed the component was always present. A test should render an icon without the component at qualities 3, 4 and 5 and check that the right sprite is set with no exception. With the component present, SetConfig should still receive the same texture and scale as before.